Printing the session item report crashes at cleanup when no settlement print has run earlier. Dv_Tender, Dv_Sales or Dv_Paym is then still Nothing, and Dispose throws. The report should print and tidy up without error whether or not a settlement print came first.

Print_Session_Item_Report runs the print job and then disposes Dv_Head, Dv_Tender, Dv_Dtl, Dv_Sales and Dv_Paym. Its own doc comment says Dv_Tender, Dv_Sales and Dv_Paym must already hold views. Dv_Head and Dv_Dtl are probably assigned by this routine itself. Dv_Tender, Dv_Sales and Dv_Paym are only set when a settlement print has run, so calling the item report on its own leaves them Nothing and the Dispose call throws. With the new KOT and other print paths sharing these class fields, the item report can easily run first or alone.

One option is to have the item report build empty views for those three. That does needless work and hides where they really come from. The simpler fix is to guard each of the three Dispose calls with a Nothing check and leave Dv_Head and Dv_Dtl as they are. I'll also update the summary to say the three are disposed only when assigned. A test should run the item report on a fresh Cls_Print with no prior settlement print and expect no exception.